The calibration code for the pressure and external-temperature sensors is hard to follow. The particle-swarm routines use misleading local names that hide which arrays hold candidate positions, velocities, per-candidate bests and the overall best. The pressure formula carries pointless "minus zero" terms, and the coefficients are declared as zero and then assigned again. One method's parameters break the usual casing convention. I want these methods cleaned up for readability so the next person can check the algorithm against its description, with exactly the same numeric results and public behaviour.

The file holds two pressure evaluators, a pressure calibrator and an external-temperature calibrator. CalibratePress runs a particle swarm. `initialGood` holds each candidate's current coefficients, `allDifference` holds its velocity, `bestParamA` holds its personal best and `errorBestCurParam` holds the swarm's best. None of those names says what the array is. `initialGood` in particular sounds like a fixed starting set, but it is rewritten on every pass. The default branch of CalcExtTempCoeff reuses the same confusing names for its resampling search. Reading the velocity update against the textbook form takes real effort, and that is the core problem.

I will rename them by role: positions, velocities, personalBest and globalBest. With those names the update reads directly. The new velocity is gamma times the old one, plus a pull toward personalBest and a pull toward globalBest, and the position then moves by that velocity. I am renaming rather than restructuring into a particle type or a shared helper. The two searches differ: the temperature one resamples around globalBest and keeps no velocity. Merging them would be a behavioural refactor, which is not what I want here. The comment in the temperature branch that names bestParamA has to change with the rename. The "sets bestParamA identical to initialGood" trailing note becomes redundant, because the comment above it already says each personal best is a copy.

In the coefficient-based CalculatePress, eight locals are set to zero and then assigned from coeffs.Item2 a few lines later. I will initialise them directly. Evaluation order and the index accesses stay the same, so a coefficient array shorter than eight still fails at the same access. The polynomial uses `(value.t - 0)` throughout. Subtracting zero is an identity in floating point, even for negative zero, so writing `value.t` changes nothing numerically and makes clear that this overload is centred at zero, unlike the tStand-centred one. In that other overload, `tmp` becomes `press` and a redundant pair of parentheses around `yx` goes. In CalculateExtTemp, `re` becomes `results`.

CalibratePress takes `TStand` and `PStand`. I will lowercase them to match the other parameters and the tStand/pStand names used by the other CalculatePress. Renaming a public parameter only matters to callers that use named arguments. I need to search the project for `TStand:` or `PStand:` call sites, which probably don't exist, before relying on that. Positional callers are unaffected, and the return tuple's shape and meaning stay the same.

Some things must stay exactly as they are. That covers the random initial ranges, the velocity scale of one tenth, alpha and beta, the clamping against xLimitItems, and the pinning of coefficients for tCount and pCount inside the inner loop. It also covers the improvement test that recomputes the RMS, the use of Array.IndexOf for tie-breaking, and the limits of 1000 and 2000 iterations. A rename slip here would silently change the fit. The real risk is swapping two arrays, for example writing positions where personalBest belongs in the velocity term. I will check every replaced occurrence against its role rather than doing a blind search-and-replace. The temperature branch declares its own local arrays with the same new names, in a separate scope, so there is no clash.

For tests, the deterministic parts are easiest to pin. CalculatePress with a fixed coefficient array and sample list should give the same values as before, including a case where t is zero and one where t is negative. The tStand overload should return the same (residual, press) pairs. For the calibrators, which are random, I would assert properties. The returned error should equal the RMS from evaluating the returned coefficients. Pinned coefficients should come back as exactly zero for tCount of 1 and pCount of 2. Ideally a seeded Random would compare full outputs, but that needs an injection point that does not exist yet.